Looking up which asset bundle holds a given path returns the wrong bundle whenever another bundle's asset path merely contains the query as a substring, for example "ui/button" matching "ui/button_big.prefab". The lookup should prefer a bundle whose asset path matches the query exactly, with or without its extension, and fall back to substring matching only when no exact match exists. This way the expected asset gets loaded.

The lookup in WebPlayerAssetBundleManager formats the path with FormatString. It then walks AssetsInAssetBundle in dictionary enumeration order and returns the first bundle whose asset list has any entry containing relPath. Because it stops at the first substring hit, a bundle that comes earlier in enumeration with a longer, similar path wins over the bundle that holds the exact asset. Reordering the dictionary cannot fix this, since enumeration order is not something to rely on. I'd rather do two passes. The first pass accepts an asset equal to relPath, or equal to it once the part Path.GetExtension returns is stripped, so callers can pass paths without the extension. The existing substring loop stays as the fallback, so the other lookups behave as before.

For a path with no extension, GetExtension returns empty and the stripped comparison is just the full path, so nothing breaks. WebAssetBundleManager's GetAssetBundle uses the same logic and gets the same two-pass treatment, so the two managers stay in agreement. A test should set up one bundle containing "a/bc.prefab" that enumerates before another bundle containing "a/b.prefab", then query "a/b" and expect the second bundle. A query that only matches as a substring should still resolve.